In the reverse-charge advance-tax-paid grids, both the regular and the amendment one, changing the action flag on a row is meant to carry over to every other row that has the same POS and SupplyType and has not been uploaded. Today the edited row is left out of that update. Rows that were cleared to an empty upload flag are also skipped. The result is that rows in the same group end up with different action flags. Any row in the group that is not marked "U" should receive the new flag.

When a row is edited, the handler looks at ctlUploadFlag. If the flag is anything other than "U", it sets it to an empty string. Later, to spread the new ActionFlag across every row with the same POS and SupplyType, it selects candidates with ctlUploadFlag == null. These two steps work against each other. The edited row now has "" instead of null, so the filter never picks it up. Any other row that was cleared to "" in an earlier edit is missed as well. The current comments even describe this exclusion as deliberate, but what we want is for every row in the group that is not "U" to share the action flag.

The simplest fix is to make the filter match both null and empty, using string.IsNullOrEmpty on ctlUploadFlag. I could stop clearing the flag to "" and leave it null, but that changes a value the rest of the code may depend on. Whether anything else depends on empty versus null still needs a look, so I'd rather not touch it. Rows marked "U" remain excluded, which matches the comment that they keep their flag. I need to make the same change in both the AdvTaxPaid handler and the AdvTaxPaidAmedment handler. I also need to reword the comments that currently describe the exclusion as intended.

A test should edit one row whose upload flag is null, in a group where the other rows have null flags, empty flags, and "U". After the edit, the edited row and the null and empty rows should all carry the new ActionFlag. The "U" row and rows in other POS/SupplyType groups should keep their existing flags. The test should also cover a record that is null, which should still return early.